The main menu tests check very little of what a player actually experiences. The menu test only runs some frames and reads the button labels. It does not check that the soundtrack and terminal ambiance play at their volumes, or that the aircraft flies across the sky. The new-airport test skips the CEO avatar buttons and fakes the map click with a direct call. It also stops once the scene name changes, and it inspects the hand-off object rather than the running game. The save/load tests build that hand-off object by hand. I want these tests to follow the player's real path from the shown menu to a launched game, so that breakage along that path is caught.

Today `MainMenuRuns300FramesAndShowsItsPanel` runs 300 frames, asserts no exceptions, and checks the two flip-row labels and the missing loading text. Nothing in it would fail if the music were silent or the sky empty. In the scene setup, both looping sources are created at volume 0 and have no clip or loop flag. So the audio controller has nothing to fade in, and there is no aircraft object at all. I am giving the scene an aircraft and looping clips. The test should then find "Audio" and "Environment/Aircraft" and run until the aircraft sits inside the screen rectangle, capped at 2000 frames. After the usual 300 frames it should assert that both sources are playing, with the soundtrack at about 0.35 and the ambiance at about 1, and that the aircraft has moved from where it started. The aircraft works in screen pixels like the clouds, so comparing it against Screen.width and Screen.height makes sense.

`NewAirportIsHandedOnToSandboxWorld` has two weak spots. First, it calls `OnlineMapsControlBase.instance.OnMapClick()` directly, which bypasses the input path a player uses. I will set the mouse position instead, press button 0 through the test Input, and run two frames. For that press to land on the map, the map's RectTransform needs a real size, which I will set in the scene setup. Second, it stops as soon as the scene name reads SandboxWorld and then reads `MainMenuWorldLoadHandler`. That checks the courier, not the delivery. It is better to wait for `GameController.Instance.gameLaunched` as well, with a 700-frame cap. Then I can read the profile from `GameDataController.Instance.GetUpdatedPlayerSessionProfileData()` and confirm that the launched game carries the full name, the airport name, the upper-cased IATA code "LVL", and the Difficult setting.

For the avatar, the CEO panel needs forward and back buttons per part. Each button gets persistent listeners that set the direction first and then cycle the part. The test should click FaceForwardButton and check that the gender flips. It checks this by whether the face sprite is in `DataPlaceholderPerson.personPhotoFacesFemale`, because a face switch redraws the other parts too. It then clicks HairBackButton twice. With three styles, two steps back from index h land on (h+1) % 3. The test records that index and asserts that `photoHairIndex` matches it. It should also assert that the CEO employee's `personApperance` is the same object as the profile's appearance. That way the chosen look is known to reach the in-game CEO, not just a copy.

For location, asserting only "not zero" is too loose. I will capture `MapController.Instance.GetAirportLocationMapMarkerPosition()` right after the press. The profile's longitude and latitude, cast to float, must then equal that marker. This ties the stored spot to the spot the player marked. The order is x = longitude and y = latitude, and that ordering should be checked against MapController.

The save/load tests currently fake the hand-off by building the handler with `DontDestroyOnLoad`. That path can drift from what the menu really does. So I will pull the wizard walk-through into an internal static helper on the main menu tests. Its optional hooks run at the CEO panel and right after the map press. The other test class can then load MainMenuWorld and call it, and its airport name becomes the fixed "Lovelace International". That class's assertions need a look once it goes through the real wizard. Its save-time comparison will probably need trimming to the minute.

Edge cases: the wizard steps still depend on `PlayerLoopRunner.Run(100)` before the first click. Exceptions are counted only while the active scene is MainMenuWorld, so failures after the load surface through the other assertions. The frame caps on both waits must be generous enough not to flake.